Two colour conversions in the ColorHelper give wrong results. Converting pure black from RGB to CMYK yields NaN for cyan, magenta and yellow, and NaN can spread into later calculations. The sRGB linearisation before the XYZ conversion also uses the wrong exponent, so every value above the linear threshold drifts from the standard. Black should map to zero C, M and Y with K of 1, and linearisation should follow the sRGB specification.

The RGB to CMYK routine sets k to one minus the brightest channel and then divides each of c, m and y by (1 - k). For black, all channels are 0, so k is 1 and each division is 0/0, which gives NaN. The usual fix is to treat k of 1 as a special case and return 0 for the three chromatic components. I would rather test k >= 1 than k == 1 so that any input at or above full darkness takes the same path. I add the guard to each component expression instead of returning early, so the single construction of Cmyk stays where it is.

In the step that undoes the sRGB curve, the threshold 0.04045, the offset 0.055, the divisor 1.055 and the linear branch's 12.92 already match the standard. The exponent is 2.2, but the standard uses 2.4. The 2.2 figure is the overall gamma approximation, not the exponent of the piecewise curve. I change it for all three channels and correct the comment to match. Tests should check that black converts to CMYK (0,0,0,1) with no NaN, and that a mid-grey channel linearises to the 2.4-based value. Any downstream XYZ or Lab expectations written against the old exponent probably need another look.